The generic token provider that API clients depend on sits in the Talrara.Generated.Client namespace, but it should live at the root Talrara.Generated namespace. Every generated API client, CostPlusApi included, must accept the provider from its new home. Otherwise the clients no longer compile, and dependency injection cannot hand them their API-key and bearer providers.

The CostPlusApi constructor asks for two fully qualified providers: Talrara.Generated.Client.TokenProvider<ApiKeyToken> and Talrara.Generated.Client.TokenProvider<BearerToken>. Once TokenProvider moves to Talrara.Generated, those qualified names point at nothing. I change only the provider's namespace. ApiKeyToken and BearerToken stay in Talrara.Generated.Client, so their arguments keep the Client qualifier. The constructor's other parameters and its body stay as they are.

I could leave an alias or a thin subclass behind in the Client namespace. I won't. The service registration matches on exact ServiceType equality against typeof(TokenProvider<>) closed over each token type. A second, look-alike type would never be resolved for a constructor asking for the other one. Every reference must therefore point at the same single type. That covers OrgApi and AccountSecurityApi, both their properties and their constructors, and probably other API classes that still need a look. It also means anyone who registered a custom provider under the old name has to switch to the new name, or AddApi will add a RateLimitProvider instead. A test should build a service collection, call AddApi with no providers of its own, and check that CostPlusApi resolves. A second case should register a custom TokenProvider<ApiKeyToken> and check that this instance is the one injected.